The flashlight shop forgets its upgrade level when the scene is reloaded. The in-memory level starts from scratch instead of the saved LINTERNA value, so a player who reopens the shop is offered or charged for the wrong next upgrade. The shop should continue from the level that was saved.

At present `linterna.Start` does nothing. `Comprar` picks the next level from the field `lint`, not from the saved key, and the comment says so. Within one session the two stay in sync because a purchase updates both. After the scene is rebuilt, a fresh component has `lint` at its default while PlayerPrefs still holds the saved level. So `Comprar` probably takes the `lint == 0` branch and sells level one again. I could make `Comprar` read PlayerPrefs directly each time, but the fallback logic restores `lint` from `anterior` when money is short, so that path relies on the field. Seeding `lint` from "LINTERNA" in `Start` keeps that flow as it is, and I'll update the comment to say where the value comes from.

The existing shop test never rebuilds the scene, so it misses this bug. After the second purchase I'll call `Scene.Build()`, fetch the new `linterna`, and run a short step first so `Start` gets called. Then I buy again with 40000 and check that the saved level becomes 3, money ends at 20000, the light range is 450, and the maximum label shows while the upgrade label is hidden.